Several public methods on the scene terrain instance have names that say nothing, such as CKFOCAPKBCK, HCAJDEACKCP and HPFCKKIPLLI. Anyone reading the height editor, painter or scene loading code cannot tell what they do. Give them descriptive names so the terrain code reads plainly.

In TerrainHeightEditor, both the loop that copies chunk heights out and LoadToChunkDatas call m_sceneTerrainInstance.CKFOCAPKBCK(chunk.index, out i, out j). They use i and j, each multiplied by 32, as offsets. That method only splits a chunk index into its grid cell: the column is index modulo GridSize and the row is index divided by GridSize. Its doc comment already says this, but the name does not. I will rename it GetGridCell. While I am at it, I will also rename the other opaque members on the instance to GetActiveArea, ShowArea, DestroyChunks, Reload and GetChunkLookup, each following its doc comment.

This is a pure rename, and no behaviour changes. Every caller has to move with it: ComputeBounds, TerrainGroundPainter, TerrainInstanceController, SceneLoader and PrefabPoolManager. I will leave the SpatialGrid query EHLCBIOBGGB alone for now, because it lives on a different type. No new test is needed beyond the project compiling and the existing editor paths still loading and saving heights the same way.